Uploading a file whose name already exists in the destination always asks the user whether to replace it or keep both. This happens even when the user has already set the "When a file already exists" preference to replace or to keep both. The preference should answer the question. Only the "ask" setting should show the prompt.

At present, UploadManager sees that an item with the same name already exists and remembers it in _existing. It then always sends UIShowReplaceDuplicate and waits for the user to reply with replace or duplicate. Settings.Default.FileExists is never read on this path. The simplest way to fix this is not to add a second replace or duplicate code path. I want the branch to send the same message the user's answer would send: ReplaceItem when the value is 1, DuplicateItem when it is 2, and the prompt for 0 or any other value. That way, all the existing handling of the remembered existing item is reused unchanged. The class doc comment also needs to mention that the preference can answer the question.

The test should upload once to create the file. It then sets the preference to 1 and uploads changed contents. It checks that the stored file now holds the new text and that there is still only one child. Next it sets the preference to 2 and uploads again. It expects two children, with the replaced item's code among them, and no UIShowReplaceDuplicate message. A finally block resets the preference to 0 so it does not leak into other tests.